The Worklist helper that changes dictation state no longer builds. Before changing state, it asks whether to remove a file's read-only flag, but it stores the answer in a type that does not match what that prompt returns. It should build again and still stop when the user cancels.

Inside the loop over arrDictationFiles, the helper calls FunctionalityHandlers.showRemoveReadOnlyFlagOfDictation for each file. It passes fileIndex != 0 as skipConfirmation, so only the first file prompts. It then checks UserCanceled on the result. The method returns RemoveReadOnlyResult, a struct with UserCanceled and ReadOnlyRemoved, but the local variable is declared as MessageBoxResult. That type neither matches the return value nor, probably, has a UserCanceled member. The struct is also being removed from the other FunctionalityManagement class, leaving the one already nested in FunctionalityHandlers, so the old location no longer resolves.

I declare the local as FunctionalityHandlers.RemoveReadOnlyResult rather than using var, so the nested type stays visible where the flag is read. The logic stays as it is. When both flags are false, nothing was removed and the user did not cancel, for example on a read-only volume. That case must not be treated as a cancel.

Other callers of the method that still name the old type need a look. A test should check three things: cancelling on the first file stops the loop, later files are handled without a prompt, and the both-false result lets processing continue.